The same column-setup loop, which turns a flat array of field names and captions into visible grid columns, is copied into the blocks grid here and into many other forms and controls. I want it defined once, so these grids build their columns consistently and future fixes happen in one place.

Today this form builds its blocks grid by walking the `fields` array two entries at a time. For each pair it adds a `GridColumn` with that `FieldName` and `Caption`, sets `Visible`, and uses `i / 2` as the `VisibleIndex`. Several other forms copy this loop almost word for word, but not quite. Most use `i < fields.Length`, which would read past the end if an array ever had an odd length. The shared control in WinControls uses `i + 1 < columns.Length`, which quietly drops a trailing unpaired entry. The copies have already begun to differ.

I'll put one parameter-taking method on our `DataGridView` subclass of the DevExpress `GridView`. It will use the safer `i + 1` bound, and I'll call it from every copy. I prefer a method on our own view class to a static helper, because the views are (probably) already that type, and the separate `DevExpress.XtraGrid.Columns` import can then go from most callers. I still need to check that `view` here really is our `DataGridView` and not a plain `GridView`. A test should pin down three things: one column per pair, captions and field names matching the array, and visible indexes in array order. It should also cover an empty array and an odd-length array, where the last entry is ignored.